The custom machine's work-order code no longer builds against the current model and business assemblies. The per-order grouping of formula rows relies on an unclear generic key type. The weighing record's set value no longer matches the formula detail's set value type. On top of that, when the batch count of a work order is changed elsewhere, the machine that has that order loaded keeps the old count. I want the file to compile again, with the same loading behaviour. The loaded order's batch count should follow such updates, and updates for other orders should be ignored.

Today the loader groups `ListFormulaDetailModel` by a key built with `v<string, string, string, int, bool, long, int, string>`. The key holds work order, product, formula, batch count, jump flag, dense rank, current batch and BU code. Only the first group becomes `CurrentWorkOrder`, and its `Key.BU_Code` is read directly. It is unclear where that `v` type comes from, and the declaration spells out the full generic signature. I will switch to an anonymous type with the same eight members and use `var` for the list. Because the list never leaves the method, an anonymous type is enough. Its property names are taken from the member names, so `Key.BU_Code` and the other key reads keep working. Its value equality keeps the grouping semantics the same as before. I still need to check every other `Key.` access in that method against the inferred names.

When a weighing record is filled in for the completion barcode, `f.SetValue` is assigned to `weighingRecordModel.SetValue`. That record field is decimal, and the formula detail's value probably no longer is. An explicit `(decimal)` cast fixes the assignment, the same cast another machine class needs. If the source type turns out to be nullable, the cast would throw on null, so I should confirm the type. The new `using` for the `SystemEnum` namespace is probably needed by an enum referenced elsewhere in this class and should be checked against what fails to compile.

For batch changes I will add a handler, `OnS_WorkOrderBatchUpdate(string WorkOrderNo, int Batch)`. It sets `CurrentWorkOrder.Batch` only when the work order number matches, so updates for other orders are ignored. It follows the same try/catch pattern as the neighbouring handlers and logs to `LogType.TotalLog`. That way a null `CurrentWorkOrder` before any order is loaded is caught and logged instead of crashing. Whoever raises the event still has to be wired to this handler.

Tests should pin down four things. A matching order number updates `Batch` and a different one leaves it alone. A call with no loaded order does not throw. Grouping still loads the first group's BU code and batch as before. A weighing record carries the converted set value.